The two add-in COM registration tests each carry their own copy of the same register, check title, unregister, check removal sequence. They have already drifted apart. The one for the SelraLor add-in component only deletes its own component key afterwards and leaves empty parent keys behind in the LocalMachine registry. I want both add-ins checked the same way, and both tests should clean up after themselves completely.

Right now ComRegistrationWritesTheComponentKeyAndUnregistrationRemovesIt runs RegisterFunction in a Task and waits up to 10000 ms, because a failure pops a message box. It checks that the "Title" value is "3DEXPERIENCE Make addin component", unregisters the same way and asserts that OpenSubKey returns null. Its finally only calls DeleteSubKeyTree on the component key, so SW3DEAddinComponents, SolidWorks and SOFTWARE can stay behind empty. The part-supply test already prunes those parents, but from a hard-coded list. I'll put the round trip into one shared helper that takes the register and unregister actions, the key path and the expected title. It climbs the parents by cutting the path at each backslash instead of listing them, so it works for any key depth.

Parent keys are deleted only when SubKeyCount plus ValueCount is zero, and a missing parent is skipped. That way a sibling component key or anything else already there survives. The helper also disposes the key it opens for the null check. Both test files then call the helper. Usings that are no longer needed here, Task and Microsoft.Win32, should probably go, but I need to check whether the rest of this file still uses them. The helper must still pin the written title, the key being gone after unregistering, and the 10 s limit on each call.